The ghost-spawning code passes prefab names to the networked master-object spawn call, but it wraps each entry of ghost_prefab_list in a redundant cast to Object before reading .name. The casts add noise, hide what the list holds, and clash with the cleanup under way in nearby files. The spawn calls should read plainly as the prefab's name, and the spawned ghosts should behave exactly as they do now.

In the three spawn branches, current_ghost comes from PunGameLobbyCtrl.InstantiateMasterObject. Its first argument is ((Object)ghost_prefab_list[n]).name for indices 0, 1 and 2. The cast only serves to reach .name. The list's elements are probably already a Unity Object type, such as GameObject, so the cast adds nothing. In this namespace, Object should resolve to UnityEngine.Object, but it is worth confirming there is no conflicting using that binds it to System.Object. If it does, the cast would not compile anyway, because System.Object has no .name.

The fix is to read ghost_prefab_list[n].name directly in all three calls. I won't pull the names into a helper or cache them, because the goal is readability with no structural change. The position, rotation, group 0 and token.data arguments stay as they are. So do the parenting to props_layer or hero_layer, the position reset and the changeDir call that follow. The same cast removal is happening for SoulsCrystal_prefab and trigger_effect_prefab elsewhere, so this keeps the style consistent.

One thing to check is the declared element type of ghost_prefab_list. If it is a Component subclass or GameObject, .name resolves to the same property. If it were declared as plain object, the code would stop compiling, and a build would catch that right away. Behaviour itself shouldn't need a new test. At most, a spawn smoke test for each ghost level could confirm that the resolved prefab names are unchanged and that each ghost lands on the expected layer.